The package tests write their files into a fixed folder in the system temp directory, so two runs at once, or files left over from an earlier run, can interfere with each other. They should use a folder of their own each run. The expected progress sequence for save-then-open is also written in a confusing way and should read plainly as the save's events followed by the open's. Saving over a package that the same library still has open for reading is not covered. It should fail with the library's file error and leave both the open library and the file on disk intact.

Today `Dir` is a folder named "PackageTests" under the temp path. Every run and every concurrent test host shares it, so stale or locked files from one run can break another. The other test classes already build their folder from `Path.GetRandomFileName()`, so I'll do the same here. The progress check builds its expected list as `new List<string>(one)` and then puts the same five strings in a collection initializer. That appends them, so the list holds the sequence twice, but it reads as if it held them once. `one.Concat(one)` says the same thing directly, and it needs `System.Linq`.

The real gap is saving onto a path that an open library is still reading from. I'll open the keyed package with the right key in a fresh `zMapLib` and call `Save` to that same path and key. I expect the call to throw with "[10010]". The danger is a save that truncates or deletes the target before it finds it can't write. The cancel path already removes an unfinished file, so I probably need to check that a failure to open the target doesn't also delete the existing package.

The test should pin down three things: the error number, that `MapDataCount` on the opened object is still 2, and that a new `zMapLib` can still open the file with "secret". That last check proves the file on disk is still whole. Nearby, the library now clears `m_bCancel` when Save and Open end, and the invalid-package message moves to `Module`. The existing "[10011]" wrong-key assertion still reaches that message, but it checks only the number.